The main form does not compile because it hooks the zoom-in and zoom-out toolbar buttons, and the plus/minus keyboard shortcuts, to daily-scheduler handlers under names the scheduler control does not have. The form should build again. Both buttons and both keys should zoom the day view in and out as intended.

Right now the form subscribes toolStripButtonZoomMore.Click and toolStripButtonZoomLess.Click to customDailyScheduler1.toolStripButtonZoomMore_Click and toolStripButtonZoomLess_Click. The key handler calls the same two methods directly, right after toolStripButtonDayView_Click, when the zoom keys are pressed. As far as I can tell the scheduler exposes its zoom handlers as toolStripButton1_Click (zoom in) and toolStripButton2_Click (zoom out). So the form has to point at those names. I could rename the handlers inside the scheduler instead, but its own toolbar is probably wired to the current names in its designer code. Renaming there means touching more code, so I keep the edit on the caller side. I still need to confirm that 1 maps to "more" and 2 to "less" before relying on it.

The direct calls pass null event args, as the existing comment warns. I have to check that neither scheduler handler reads e. The same build cleanup also touches other spots: statics accessed through the class, and SetUILanguage taking no argument. A test should pin down that the form builds, that each button zooms in the right direction, and that pressing Subtract switches to day view and then zooms out without throwing.